When the PDF exporter hits a character that the current fallback font doesn't cover, a different fallback font is picked. The text collected under the earlier fallback font is then drawn in the wrong font or misplaced. Each run of substituted characters should come out in the font that actually covers it, positioned correctly, so mixed-script text renders properly.

Right now the per-character loop keeps the active fallback font while its glyphs cover each new character. When `IsCharacterInFont` fails, or no font is active yet, it immediately replaces `activeFontKey` with a new `PdfFontKey` from `FindFallback`, keeping the default font's style and weight. Anything already sitting in `stringBuilder` under the previous fallback is never emitted at that point. It ends up attributed to whichever font is active when the run is finally flushed, so those glyphs render in a font that may not contain them.

Before switching, I'll flush the pending run. If a font was active and the builder holds text, I yield a `PdfText` with the old key and current `location`. Then I advance `location.X` by the width `RadTextMeasurer` reports for that string in the old font's family, weight and style, and clear the builder. I measure in the old font rather than the default one because its advance widths differ.

The first switch is skipped, because `activeFontKey` is null then, and so is an empty builder, so no empty `PdfText` is produced. A test should feed a string with characters that need two different fallback fonts back to back. It should expect two `PdfText` items with the correct keys, and the second one's X offset by the first run's measured width.